The IIS setup code starts external tools (pkgmgr for install and uninstall, and the ASP registration tool) and waits for each to exit. It never releases the Process objects, so their OS handles stay open until garbage collection. Each launched process should be released promptly once it finishes, with install, uninstall and registration behaving exactly as before.

There are three launch sites. In the install path, Process.Start(setup) is kept in iisProc and WaitForExit is called only when it is non-null. In the uninstall path, Process.Start(setup).WaitForExit() is chained directly before IsIisInstalled(ver) rechecks the registry. In the ASP registration path, Process.Start(reg).WaitForExit() runs and success is then set to true without reading the exit code. Process implements IDisposable and holds a native handle, but none of these objects is ever disposed. I'll wrap each one in a using block so the handle is freed right after WaitForExit returns. The wait itself, with no timeout, stays the same everywhere.

The install site already guards against null, and a using block accepts a null resource, so its null check stays inside the using. The other two sites dereference the result directly today. They would throw on a null just as before, and I am not changing that behaviour here. Exit codes are still ignored. Uninstall success is still judged only by the registry, and registration success is still set once the tool exits. Tests can only confirm that each flow still logs, waits and reports success as it does now; handle release is hard to assert directly.